Two spots in this file fail quietly. When a PDF is written to a temp file and handed to the viewer, the file stays open if the write throws. When loading the users associated with the logged-in user fails, the error is swallowed without a trace, so support cannot tell why the list comes back empty or short. Both failures should be properly handled and diagnosable.

The PDF path writes the byte array with a BinaryWriter over a FileStream and calls Close afterwards. That is fine when everything works. If Write throws, Close is never reached and the temp file stays locked until the finalizer runs. A using block closes the writer on every path. It still disposes before Process.Start, which the comment there requires so the viewer never opens a half-written or locked file. A try/finally would do the same job, but using is the shorter, idiomatic form.

In _load_lista_associati there is a bare catch with an empty body, so any database error disappears. I still want the method never to throw, because callers expect an empty or partial list. So I keep the swallow but catch the Exception and pass it to logger.Error. I update the summary to say the error is "logged and swallowed". I am not adding a message box here, unlike the print paths elsewhere. The list load is a background step, and the contract says the caller never sees an exception. A test could check that a failing query still returns a list and writes a log entry.